When a year combo is set up for an accounting year that starts next year, it has no years to list. Leaving the empty combo then fails, because the code tries to select the first entry of an empty list. The combo should just stay empty, with no error and no change to the dates.

In ucDate3, the focus-loss handler for comboBox1 sets SelectedIndex to 0 whenever the text is blank. The code's own comment notes that this throws when the list is empty. An empty list is a real case: an accounting year that starts next year lists no year yet, so tabbing out of the blank combo fails. I could repopulate the list or pick some default year, but that would invent a selection the data does not support. I'd rather keep the existing selection logic and only guard it on comboBox1.Items.Count > 0. The empty combo then keeps no selection, and the comment should say so.

The test builds a ucDate3, calls init with next year and "lblACCYEAR", and records the start date from getResult()[1]. It then invokes the private comboBox1_LostFocus by reflection. It asserts that GetItemCount() is 0 and that the start date is unchanged.